Several model classes break the Equals/GetHashCode contract for their list properties. On this model, MissingDocuments, CustomsStates, Payments, CustomsValues, Notifications, ReferenceNumber, SdsMessageRequest and SdsMessageResponse feed the identity of the list object into the hash, not its contents. Two instances that compare equal because their lists hold the same items in the same order can still produce different hash codes. Dictionaries, hash sets and de-duplication then treat equal models as distinct. Equal models should always hash alike, based on list contents, across all affected models.

Right now GetHashCode starts from 41 and folds in each non-null property with hashCode * 59. For the collection properties here it calls GetHashCode on the list itself. A List<T> does not override that method, so the value comes from the instance's identity. Two separately built lists holding identical items give unrelated numbers. Equals is probably comparing these lists with SequenceEqual. A comment in one of the sibling models only says the list instance itself is hashed, so I still need to confirm it for this model. If it holds, two models can be equal while their hashes differ. That breaks the contract, and any hashed collection of these models misbehaves.

The fix is to hash the items themselves, in order, using the same 41/59 scheme the method already uses. I will fold each element into an accumulator seeded with 41. A null element contributes 0, and the result goes into the outer hash where the list hash used to go. Keeping the order is deliberate. SequenceEqual is order-sensitive, so an order-independent hash would add collisions and gain nothing. Skipping the list properties entirely would also keep the contract, but hashes would get weaker for models that differ only in their collections. The existing null guard on each property stays. A null list still contributes nothing, and an empty list contributes the seed value 41, so null and empty still hash differently.

I need to check each of these eight properties really is a collection that Equals compares by sequence, especially ReferenceNumber and the SdsMessage ones, whose names don't make that obvious. The file also needs System.Linq for Aggregate. The element types must hash by value too, or the fix only moves the problem down a level. Generated models like these usually override GetHashCode, but that needs a look. The same repair applies to the sibling models, such as TaxingAuthorityResponses, UsedNumbering, ContentPiece, Objects, Seps and Events. The comment in the shipment model about hashing the list instance also needs rewording.

A test should build two instances with distinct but item-for-item identical lists, including a null element. It should assert that they are Equal and have identical hash codes, and that one can be found in a HashSet populated with the other. A second case should check that reordering the items makes Equals false, so order sensitivity stays consistent between Equals and GetHashCode.